When the bird stops being tapped and drops off a tree, it can fall past the side of the next tree and still get scored as if it had passed it. Falling past a tree on the way to death should not award a point. The life should end with the score unchanged from the moment the bird landed, so a fatal fall is never rewarded.

At the end of this test, after enough taps to reach a score of at least 3, the bird is left alone, and the test only waits for the player's state to become GAMEOVER and then for the continue prompt. It never checks the score during the fall. A bird that drops off its tree passes beside the next tree, and whatever counts trees as passed probably treats that as a pass. So a point can be added while the bird is dying. The fix belongs in the scoring or tree-passing logic, which I still need to look at, so that a pass only counts when the bird is actually flying past the tree and not falling.

The test should pin this down directly. It first waits until Runs.Standing shows the bird has landed, which gives a stable point to read GameManager.Score. It then waits for GAMEOVER and asserts the score is the same. Without that wait for landing, the recorded score could still be moving because of the last legitimate pass.